When a dataset row has no value in an array-typed column (the cell holds a database null), reading that column's values throws a NullReferenceException instead of skipping the empty cell. Rows with missing array data should be handled gracefully so that searches over such data keep working.

In both places that read an array-typed column, the code casts the cell with `as Array` and then guards the loop with `!Convert.IsDBNull(arr)`. The guard never protects anything. When the cell holds DBNull.Value, `as Array` already yields null, and Convert.IsDBNull(null) returns false, so the negated check passes and `arr.Length` dereferences null. The check only makes sense on the raw cell value, and by the time it runs that value has already become a typed reference.

The simplest correct fix is to test `arr != null` after the cast. This covers DBNull and any other non-array value the cell might hold. Checking the raw cell before casting would also work but would need a second lookup. The same pattern appears in the multi-table loop over `tableIndx`/`h` and in the single-row path over `currDSRow`, so I'll change both. A test should build a DataTable with an array-typed column, put DBNull in one row and a real array in another, and check that both paths skip the null row without throwing while still processing the array elements of the other.